The filter view models keep reaching the shared reference tables through explicit casts such as `(GlobalTableData)InstanceData.Instance.Global` or `(MatiereTableData)InstanceData`. These casts appear throughout the filter view models and fail at runtime if the instance is ever a different type. Clean up this filter view model, and its siblings in the same sweep, so the supplier list, category, usage-type, geographic-subdivision and ObvoLio-link tables are read directly. Drop other redundant casts too, such as the explicit `bool?` on the tri-state filters. The filters, labels and summary text must behave exactly as they do now.

Right now this view model can't touch a reference table without a cast. The supplier list for users in the `Enregistrement.FournisseurMulti` role comes from `((GlobalTableData)InstanceData.Instance.Global).FournisseurList`. The summary resolves ObvoLio link levels through `GetNiveauLiaisonObvoLio` behind the same cast. The constructor reads `CategorieList`, `TypeEmploiList` and `TypeSubGeoList` off `((MatiereTableData)InstanceData)`. The ObvoLio list is cast too, through the fully qualified `global::SynoVex.Welnolia.Refonte.ClientLayer.InstanceData.Instance.Global`. Every one of those casts assumes the runtime type. One comment in a sibling view model says it outright: the global table instance must be a `GlobalTableData`, otherwise the cast throws.

This is being done together with the sibling view models for contacts, sociétés, Velralor, the matière creation screen and FluxAuto. They all reach for `InstanceData.Instance.Global`, `.Matiere`, `.Contact` and `.Societe` the same way. So I'm treating it as a plain typing cleanup: the members are called straight on `InstanceData.Instance.Global` and on the view model's own `InstanceData`. I'm not wrapping each lookup in a helper or an `as` check with a fallback. A helper would only move the cast somewhere else. A null fallback would hide a wiring mistake that currently fails loudly.

One thing I still need to confirm across the project: each of these accessors must actually expose the concrete members. That means `FournisseurList`, `GetNiveauLiaisonObvoLio`, `NiveauLiaisonObvoLioList`, `CategorieList`, `TypeEmploiList`, `TypeSubGeoList`, `GetSource`, `GetCiviliteIf` and so on. If an accessor's declared type doesn't have them, the uncast calls won't compile. The FluxAuto file also stops casting `x.Id` to `int` before `list.Contains`, which only works if that Id already matches, or implicitly converts to, the element type of `list`. I'll check that too.

The tri-state setters are the other piece. `Model.IsRapproché` and `Model.IsComposite` are built as "equal boxes give null, otherwise take one box's value". Today the null branch is written `(bool?)null`. Without the cast, the conditional has to be typed from its target, which needs a C# language version with target-typed conditionals (9 or later). I need to confirm the project's language version allows that. The formulas themselves must not change. Both Rapproché setters keep `m_Rapproché == m_NonRapproché ? null : m_Rapproché`. Both Simple/Composite setters keep taking the value from `m_Composite`, so the model doesn't depend on which box was clicked last.

The edge cases are all "nothing should move". Category id 0 still has to be filtered out, with "Toutes les catégories" as the empty label. The byte 255 "Non applicable" entry is still inserted first for TypeEmploi and TypeSubGeo. The ObvoLio selection stays bound to `Model.NiveauLiaisonObvoLioSet`, and the Welnolia-only branch for users outside the role is untouched. I'm keeping the `global::` qualifier on the ObvoLio lookup, since it is probably there to avoid the view model's own `InstanceData` member. Some sibling comments still talk about a cast ("the cast assumes…", "otherwise the cast throws"). They probably deserve a look afterwards, since they describe code that no longer casts.

For tests, the build is the main check: it proves every accessor exposes the members being called. Beyond that, a test should pin down the tri-state mapping. Rapproché alone gives true, NonRapproché alone gives false, and both or neither give null. For the other pair, Simple alone gives false, Composite alone gives true, and both or neither give null. It should also check that the summary still renders the ObvoLio link labels. Finally, the category list should exclude id 0, and the usage-type and subdivision lists should start with "Non applicable".